Across the Ebx types, the GetHashCode overrides keep their running FNV-style accumulator in a local named `num`, which tells a reader nothing. Rename it to something that says what it holds, so these methods read clearly, while every hash value stays exactly as it is today.

In this type, GetHashCode starts from the offset basis -2128831035. For each of NodeName, FieldName, MaximumValue, MinimumValue and Value in turn, it multiplies the accumulator by 16777619 and XORs in that field's hash. The same pattern repeats across many Ebx classes. A few variants exist: one wraps the work in an explicit unchecked block, and ShaderBlockBool widens the operands to long before multiplying. All of them call the accumulator `num`. I want to rename it to `hash` everywhere the pattern appears.

This is a pure rename. Field order, seed, prime and operators all stay the same. The long casts and the unchecked blocks also stay, so overflow behaves as before and the results are identical. Tidier helpers such as HashCode.Combine would produce different values, and dictionaries or lookups may depend on the current values. A test would pin the hash of a fixed instance before and after the rename to confirm it has not changed.